In the DAPropertyDialog, after a user picks a property from the list, the PropertyDescriptor value in the property grid should read as the chosen property ID (for example "2"). Today it does not show a readable ID. The test app should check what the user sees, not internal fields.

The forms test sets DAPropertyDialog up against opcda:BriviNex.KitServer.2 and Demo.Ramp. It expects the list "1" to "6", "100" and "101", and picks "101". It then checks only PropertyDescriptor.PropertyId.InternalValue, which proves the right ID was stored but says nothing about how the grid shows it. DAPropertyDescriptor has no ToString override, so the grid probably shows something useless, such as the type name. I am adding a ToString that returns PropertyId's string. When PropertyId is null it returns an empty string, so an unset descriptor shows as blank and does not throw.

I will change the test to pick "2", a different item from before. It will read the value the way the grid does: get the property from TypeDescriptor.GetProperties and convert the value with that property's Converter, then assert the result is "2". That ties the test to the text the user sees. I still need to check that the type converter in use falls back to ToString and does not format the value in some other way.